The ToString method that formats a chassis ID assigns its result to a local `str` and then returns that local. It does this in every formatted branch, which adds noise to an otherwise simple switch. The same pattern exists in the port ID formatter. Tidy the code so it is easier to read, with exactly the same output for every subtype and length.

Right now ChassisID's ToString declares `string str`. The ASCII subtypes (3, 6, 7 among the cases) and the hex-dashed (4) and dotted-decimal (5) branches each assign to it and immediately return it. The length guards (fewer than 6 bytes for case 4, fewer than 4 for case 5) and the default branch already return "Invalid SubType" directly. The temporary adds nothing, so I'll return each expression directly and drop the declaration. Because every path returns, the compiler won't complain about an unassigned local or a missing return.

The port ID formatter has the same shape, with subtypes 3 and 4 being the formatted ones, so I'll apply the identical cleanup there. The other interop files with redundant casts and `== true` comparisons get similar tidying. Behaviour must not move. A test should pin each subtype's output: ASCII text, the six dashed lowercase hex octets, and the four dotted decimals. It should also cover short arrays and unknown subtypes giving "Invalid SubType".